The comments in our test classes are hard to read. Several refer to things by bare numbers, such as "(055, 117)" or "made as 140's", which mean nothing to someone reading the test today. Many notes also sit at the end of long code lines, so the lines get longer and the notes get lost. I want every test comment to make sense on its own and to sit on its own line above the code it explains, with no change to what the tests do. The same cleanup should go through the other test files that have the same habits.

In RoomAndRecordingTypeControllerTests the header says the room manager and the recording-types manager are opened through their controllers "(055, 117), made as 140's DeviceUIHandler makes them". Those numbers point to nothing a reader can follow from the code. The rest of the sentence already says what matters: the controllers are built the way the DeviceUIHandler builds them, over managers on the test's own settings store. So I drop the numbers and keep the prose, changing "made as 140's" to "made as the".

The other thing is trailing comments. The [Collection("PluginLoader")] attribute has its reason hanging off the end. So do several Device(...) arguments in the Save calls ("under the C1", "no C1 here: an orphan"), the RoomAndDeviceManager construction ("read back from the store"), the Sleep lab 2 assertion ("the orphan after the tree") and the SelectedIndex = 2 line ("T3 ambulatory"). Each of these comments moves onto its own line directly above the code it describes, with the wording unchanged. The Device arguments need some care. A comment line between arguments inside a call is legal C#, but it has to go before the argument it describes and not after the comma, or it reads as belonging to the wrong device. I keep the per-device notes rather than merging them into one note above the Save call, because each note says something about one particular device.

The same treatment goes into the sibling test classes: ReplayDeviceTests, MappingSettingsTests, EventTypesTests and UIFormsSettingsScreensTests. There the headers refer to numbered items in the same way ("051", "020's RecordingWriter", "013's start-recording page", "156", "090", "130's"). The header numbers are replaced with descriptive names. A trailing reference such as "as 013's page stores the chosen recording" becomes "as the start-recording page stores the chosen recording". Any further files that follow the same pattern probably need the same pass, and I still need to look through them.

Nothing outside the comments should change. The collection name "PluginLoader" stays as it is, so xUnit still serialises these classes against PluginLoader's process-wide cache and the shared settings databases. The assertions, the expected device orders ("C1 bed 1", "A1 bed 1", "Oximeter bed 1" and "A1S bed 2", "RespSense bed 2"), and the selected list index all stay exactly as they are. I only move text and don't reformat any expressions, to keep the risk of a typo changing behaviour low.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and the same tests pass, in particular the room manager test with the orphan ordering and the recording-type test that picks the third kind. A quick search for leftover digit-plus-"'s" references and for "; //" in these test files will show whether the cleanup is complete.